Pausing and resuming the game while two pucks are merging breaks the merge. The puck being absorbed is meant to stay held in place, but after resume it behaves like a normal physics body again. Pause and resume should return every body to exactly the physics state it had before the pause, including bodies that were already held.

When the pause state turns on, the loop over `mRigidbodys` saves each velocity into `mVector3`. It then sets `isKinematic` to the pause state whenever the flag currently has the opposite value. On resume it restores the velocity and flips every kinematic body back to non-kinematic. The code never records which bodies were kinematic before the pause. So a body that was deliberately kinematic, such as the puck in the `Destroing` state during a merge, gets released on resume. Other code probably still expects it to be held.

I'll add a `bool[]` parallel to `mVector3`, sized from `mRigidbodys` at setup, and fill it with each body's `isKinematic` value at the same moment the velocity is saved. The toggle then only runs for bodies that were not kinematic at pause time. Pause still freezes every dynamic body, and resume leaves the held ones alone. Because the array starts out all false, a resume without a prior pause behaves as it does today. I considered having the merge code re-assert its flag after resume, but that would spread the fix to every caller that makes a body kinematic. Remembering the state in the pause code is simpler and covers all of them. A test should start a merge, check that the absorbed puck is `Destroing`, pause and resume, then assert that its body is still kinematic and that no exceptions were logged.